The Genesis fall-damage bar code is hard to read because of misleading names. The frailty flag is spelled "fraility". The value holding the fraction of max health lost to a fall is called "fallArmor", although it is not armor. The armor scaling factor is a vague "dr". The sibling fall-damage classes use yet other names for the same quantities. I want consistent, accurate names across these files so the damage math reads the way it works. Behaviour must not change. The console command attribute should also use the usual short attribute form.

In this file the component keeps a bool named `fraility`. In OnEnable it is set true when the run's difficulty is Eclipse3 or higher, or when the weak-knees artifact is on. In the update path, a float called `fallArmor` starts as the fall speed minus jump power minus 20, floored at 0, divided by 60. It is doubled when frailty applies. It is then multiplied by `dr`, the armor curve, divided by `cursePenalty`, and reduced by armor plates times 5 over max health. What comes out is the fraction of the health bar the fall will take, and `normalizedXMin` subtracts it from health plus shield plus barrier, floored at −1. So `fallArmor` holds damage, not armor, and `dr` is a multiplier, not damage reduction. Anyone reading the armor comments next to these names is misled.

The fix is pure renaming: `fraility` becomes `frailty`, `fallArmor` becomes `damageFraction`, and `dr` becomes `armorMultiplier`. The sibling fall classes compute the same thing under `numFiftiesOverTotal`/`dmgMod` and `heightDifference`/`totalArmor`. I am giving them the same names so all three read alike. I could instead pull the formula into one shared helper, which the three near-identical copies suggest. That would be a structural change, though, and the copies differ slightly: one subtracts plates in a separate statement, and another uses float literals. I am keeping this cosmetic and leaving any unification for later.

The `ConCommandAttribute` usage becomes `ConCommand`. C# resolves both to the same attribute type, so the registered command name, flags and help text stay the same. The help text "aaa" is left as it is. I am not changing the fields' meaning or their visibility, and I am not touching the floor of −1 or the `normalizedXMax` computation.

Edge cases are minimal because no expressions change. The one thing to watch is operator precedence in the long `damageFraction` assignment. Only the identifiers may change, so the plate term, `armorPlate * 5` divided by `maxHealth`, must keep its current grouping. I also need to make sure every reference to the old field name is updated. A leftover `fraility` would not compile, so the build catches that. The other files' own fields are private per class and are renamed alongside in the same way.

For testing, the existing numbers in the comments work as checks. At speed 80 with jump power 15, the base fraction should be 0.75. Armor 100 should halve it, and with frailty on it should double. I would also check that the bar's `normalizedXMin` lands in the same place before and after the rename. A run on Eclipse3, or with the weak-knees artifact, should still show the doubled preview. And `lowhpthrescolor` should still register and accept four floats.